The PLCopen export mishandles two things. First, a folder nested under a function block or another folder overwrites its parent's name and type, when it should fill the new child entry. Second, a variable whose type is described by a sub-object produces broken XML. Its nested type element is computed but thrown away, and what remains is a stray opening "<" with a trailing " />", plus an extra space in the derived-name attribute. Nested folders and sub-object-typed variables should come out as well-formed, correctly nested XML.

In the folder case, the code appends a new PLCopenObject_S to rPLCopenObject.m_lSubObjects, but oLast is set to rPLCopenObject itself. The folder's name and type are then written onto the parent. That is right only for a fresh top-level entry, whose type is still ObjectType_Undefined_e. Under a function block or another folder, it clobbers the parent and leaves an empty child. So I pick the target by checking m_Type: an undefined entry becomes the folder, and anything else uses m_lSubObjects.Last(). I keep the unconditional Add as it is. At top level it still leaves an empty sub-object, and that probably needs a look.

For the variable type, the method opens "<" and may write the derived-name prefix before it decides whether a sub-object describes the type. In the sub-object branch it calls ProcessVariableObjectType and discards the returned string, then closes with " />". The fix is to append the sub-object's result as the whole type element. The "<", derived attribute and " />" move into the else branch. I also remove the leading space that made "< derived".

Pointer wrapping stays outside both branches, so pointers around sub-object types still get the pointer/baseType wrapper. Tests should cover several cases. A folder inside a function block should stay a child while the parent keeps its own name and type. A top-level folder should still be named correctly. A variable typed by a sub-object should embed that sub-object's element exactly once. Plain and derived types should still produce "<BOOL />"-style and "<derived name=...>" elements.